The btp_IsAssignable entry points in the XpsMetadata wrappers, PageOrientation's among them, let exceptions from resolving the handle escape across the interop boundary unreported. The other entry points catch exceptions, report them to the host and return -1. These should do the same, so callers get a consistent error code.

Right now btp_IsAssignable for PageOrientation just calls ns1.GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on the type test. It has no try block, so if resolving the handle throws, the exception goes straight out to the native caller. The doc comment even says so. The sibling entry points use a fixed pattern. They catch ns1.PyInterruptContextException and return -1 without reporting, because the interrupt is already pending on the host side. Any other System.Exception goes to ns1.ExchangeHost.ReportException and then returns -1. I'll use that same pattern here rather than invent anything new, so the host sees one convention: 1, 0, or -1 on error.

The same gap exists in the PageNegativeImage, PageMirrorImage, PageMediaSizeOption, BinType, PageOrientationOption and BlackInkLimit wrappers, so all of them need the same treatment, and their summary comments need rewriting to match. A test should pass an invalid handle and check that it gets -1 with one exception reported. It should also check that valid and mismatched instances still give 1 and 0.